The file watcher test is flaky on Mono. Mono begins watching a directory in the background, so changes made right after `SetWatchDirectory` can be missed or reported in an unexpected order. The test then fails even though the watcher works. It should pass reliably on Mono while still checking that the burst of changes to the image file gets reported.

Right now the test calls `SetWatchDirectory`, appends five chunks to scan.bmp, and then keeps appending to marker.txt until the marker shows up in the ready queue. After that it expects the queue to hold exactly image then marker. On Mono the watch probably only becomes active some time after `SetWatchDirectory` returns. That means the image burst can land before watching starts, and its event is lost. The marker, which is appended repeatedly, still shows up, so the exact-sequence assert fails.

My fix is to first append to a probe file inside a `PtyCable.Wait` loop until the probe is reported, which proves the watcher is live before the burst. I don't want to just sleep, because that would still be timing-dependent. The marker loop also has to wait for the image, since the two are in separate files. The assert should then check the set rather than strict timing: probe, image, marker. I'll order the queue so the marker sorts last and the probe first, but the image must still appear exactly once. That last point matters because the burst should come out as a single reported file.